Completing an achievement throws NotImplementedException today, so any game event that awards one crashes instead of recording it. Achievements should be recorded in the player's progress, completed only once, and saved unless the caller is about to save the progress itself.

Right now AchievementManager.CompleteAchievement is a stub that throws, and its second parameter is an unexplained bool named flag. The save files around it are being filled in as well: SaveFile<T>.Save hands the file to Game.SaveLoader, so progress can now actually be persisted. That lets the achievement logic simply record completion in Game.Progress. I'm renaming the bool to save and documenting it, so callers that batch several changes and save once at the end can skip the extra write. The old name was optional, so call sites probably still compile, but named uses are worth a look.

An achievement that is already complete should return early. That avoids rewriting the progress file on every repeat trigger. It also leaves a completed flag untouched. I'm dropping the long unused using list, since nothing here needs it. A test should check that completing a new id sets IsAchievementComplete and saves once. It should check that save false does not save. And it should check that a second call with the same id saves nothing.